The admin dependency-management code, and the analytics database manager alongside it, sometimes resolve the application's base folder incorrectly. This happens when the folder path contains unusual characters or sits on a network share. The Dependencies folder must then resolve correctly wherever the product is installed, so that dependency files can be found and copied to servers.

Right now each place calls Path.GetDirectoryName directly on Assembly.GetExecutingAssembly().CodeBase. CodeBase is a file URI string, not a file-system path. GetDirectoryName treats the "file:///" prefix and forward slashes as ordinary path text. It produces something URI-like, and the next line then feeds that back into new Uri(...).LocalPath. Whether this comes out right depends on how Path happens to handle a URI string. That is fragile for UNC shares, which look like "file://server/share", and for folder names containing characters such as '#' or spaces. So the base location behind the Dependencies\ + section path can probably be wrong or throw.

My fix is to convert CodeBase to a local path first, with new Uri(CodeBase).LocalPath, and only then take the directory. I am applying this in both spots in the admin class and in the database manager that builds dependencyPath, so the three stay consistent. The existing second Uri wrap over an already-local absolute path stays in place to keep the change small. It probably still needs a look for folder names with '%'. Tests should pin down the resolved source path for an install directory containing spaces and for a UNC location.